The component design test that stocks three railguns at the home colony fails when the player's colony has no component stockpile yet. Colonies only get one on their first delivery, so the test should still find the player's colony and set up the stockpile it needs.

Right now the test chooses the player's colony by taking the first `ColonyComponent` owned by the player's race that also has a `ColonyComponentStockpile`. If the home colony has had no delivery, it has no stockpile. Then `First` probably finds no match and throws, or it picks some other colony. The test is really about the ground-unit stockpile view for the home colony, so filtering on the stockpile is the wrong filter.

I'll select the colony by ownership alone. If it has no stockpile, I'll attach one with `ColonyComponentStockpile.CreateDefault()` before calling `AddComponent` for the railgun with quantity 3. I could instead force a delivery through the simulation to create the stockpile. That would tie this UI test to delivery logic, so setting the component directly is simpler. The check comes first so an existing stockpile isn't replaced. The rest of the test stays as it is: it opens colony management, selects the colony and switches to tab 9, and it should still see the three railguns.